The shop purchase-failure tests keep a private static helper that reads the floating notification text, which duplicates a Notification property already kept in one shared test support base. Tests should read the current floating notice through a single shared accessor that all test classes can use. This avoids duplicate lookups that can drift apart.

Right now the shop tests define their own private static Notification() method. It finds the "FloatingNotification" GameObject and reads its TMP_Text text with no null check, so a missing notice throws instead of returning null. A support base class already exposes a Notification property that uses the null-conditional form. So there are two ways to read the same thing, and the method name in the shop tests hides that property. I want one definition. It belongs on the support base these tests derive from, next to the click/frame helpers, with a short doc comment. Then I drop it from the other support base, where it sits beside Screen and TopPopup, and also drop the TMPro import there since nothing else there seems to need it.

In the shop tests I delete the private method and its TMPro using, and change the call sites from Notification() to the property form. I should check that these tests really inherit from the base that now holds the property. I also need to check any other test classes that used the property from its old home. Behaviour changes slightly: with no notice on screen, the result is null rather than an exception. The assertions still compare against "Purchase failed.", so a missing notice still fails the test, just with a clearer mismatch.